When a topo point is measured on SurveyOpticalActivity with the face order "Face 1 and face 2", the prompt after the face-1 shot only reports additional face observations. It does not tell the surveyor what to do next. The prompt should say plainly to turn the instrument to the other face, and its confirm button should read "Measure". That way the surveyor knows the second shot is expected.

Today the UI test for a both-faces topo point only waits for tvMessage to contain the FaceAdditionalObservations resource string, and it looks that string up through main.GetString. That check passes whatever the title and button say, so it does not capture what the surveyor is actually asked. The wanted prompt has a title of "Turn the instrument to the other face." and a confirm button labelled "Measure". The message stays "Additional face observations". I'm pinning the literal English texts rather than resource lookups, so a wording change shows up in the test. This probably depends on the dialog or resource strings elsewhere in the project producing exactly these texts, and that still needs checking.

The rest of the flow stays as it is. Only one shot is taken and nothing is stored yet. After ChangeFaceAsync and confirmation, the point is stored from the mean of both shots. With "Face 1 only" the next point is stored at once. So I keep the existing waits and asserts. I check tvTitle and btnOK with Assert.Contains against StartProgram.Describe() only once the message has appeared, so no extra polling is needed. I also reword the test's leading comment to say the face-1 shot asks to turn to the other face and measure.